When a response fails to deserialize and the body isn't valid JSON at all (for example an HTML error page), the error handler crashes while inspecting the body. The caller then gets a raw JSON exception instead of our descriptive error. The descriptive error, with the original cause attached, should surface instead.

In the catch block after deserialization fails, the handler calls JsonConvert.DeserializeObject(stringReturned) again only to learn the returned type name, so it can compare it to "Newtonsoft.Json.Linq.JObject". If stringReturned isn't JSON, that second parse throws inside the catch. The exception escapes, and the carefully built message with data, returnedType and returnedString never reaches the caller. Also, the final throw builds its message but drops ex, so the original deserialization failure and its stack trace are lost.

I'll make otherRet start as null and wrap only that probe in a try that swallows JsonException. A null otherRet fails the JObject comparison, so the code probably falls through to the descriptive throw, and the message just shows an empty returnedType. I'd rather not catch every exception here, so that unrelated bugs still show. Separately, I'll pass ex as the inner exception. Tests should feed a non-JSON body and assert that our exception comes out, with the stringReturned text in its message and the original exception as InnerException.